The version and layout setup in the SystemTestNet form has two small pieces of clutter. One is a redundant ToString() call on a string when the SDK version is appended. The other is a cast-style float literal for the label font size. Please tidy both without changing what the form displays.

The constructor stores `m_System.GetVersionInfo()` in `m_strVersion`, then appends `NETSDK_VERSION` with `m_strVersion.ToString()`. Because it is already a string being concatenated, the `ToString()` call does nothing. It also reads oddly next to the `this.`-qualified assignment. Concatenating the field directly gives the same text. If `m_strVersion` were ever null, the direct concatenation would simply treat it as empty rather than throw, and that is no worse than today. The comment about the SDK version sitting on its own line in the multiline text box stays as it is.

In the layout code, `label1.Font` is built with `(float)11`. The idiomatic float literal `11F` states the same value, and it matches the style designer-generated code usually uses. Both edits are behaviour-preserving. A quick check that the information box still shows the system version followed by the SDK version, and that label1 still renders in bold 11pt Tahoma, is enough. No other code needs to change.